The Sounding program's contracts are only partly covered by tests. The landing contract has a test, but nothing checks that the contract for bringing back temperature data completes only after the experiment has actually been run. I want a test that flies a probe core with a thermometer and shows the contract stays open while no data exists, then completes once the experiment runs. Reaching a given contract offer is fiddly, and the steps are written out by hand inside the landing test. A second contract test should not copy that sequence.

Right now the landing test walks through setup by hand. In SPACECENTER it accepts AXE_Begin_Sounding and runs two frames. It then declines AXE_Sounding_Avionics by name because that contract stands in the way, and accepts AXE_Sounding_Landing. After that it switches to EDITOR, adds standinProbeCore, calls goForLaunch and runs one frame. That decline step hardcodes which contract happens to be offered first. A samples test would need the same opening, and the contracts that block AXE_Sounding_Samples could differ, so copying the sequence and naming the declines again would break as soon as the offer order changes.

I'll pull the setup into a helper, Fly(contractType, params parts). It loops on ContractSystem.Instance. While no contract's ConfiguredContract subType matches the wanted type, it declines the first contract in the Offered state and runs one frame. Then it accepts the target, adds each part in the editor and launches. This keeps the helper free of any knowledge of offer order. One edge case: if the wanted contract never appears, First throws once no offers are left. That is an acceptable test failure rather than a hang. Because the helper returns the run, the caller owns the `using` and disposal still happens. The loop needs System.Linq for Any and First, which the file probably already imports. It also needs ConfiguredContract resolved, so I'll check the usings. The landing test becomes a single call to Fly.

The new test flies standinProbeCore with standinThermometer and runs 200 frames. It asserts "Contract completed: Bring back temperature data" is absent. Then it fires the "Run experiment" event on the thermometer, runs 200 more frames, and asserts the message is present. This pins down that completion depends on the experiment's data and not just on launching with the part. Other files may need to define the standinThermometer part and the samples contract.